The home screen tests leave the release table in a changed state. Two tests alter a module's release row and never set it back, so later tests in the run see versions they did not expect. The reset helper also deletes every row and inserts a fixed set, which can drift from the rows the schema provides. In addition, the "update later" test only checks Academics, even though each module starts its own program. The tests should restore release versions in place after they change them, and should cover every module's "later" path, including the child's exit code.

Right now Releases wipes the release table with a delete and inserts five hard-coded rows: Sovereign, Admissions, Academics, Examinations and Feedback, each with a critical version and '211111' as the noncritical version. After that it optionally changes one row's criticalver or noncriticalver. This works, but it rebuilds the table from a copy of the data instead of resetting what db/schema.sql already sets up. If the schema ever gains a column or a row, the delete-and-insert goes out of step with it, or simply fails.

I'll change it to a single update. It sets noncriticalver back to '211111' and uses a case on softname to pick the critical version: Academics 290823, Examinations 170423, Feedback 160724, and 161224 for everything else. Rows keep their identity and any other columns, and the only thing that matters for the tests is the version values. The summary comment should say the rows are put back to the schema's values.

The bigger problem is leakage between tests. At least two tests call Releases with a changed row, run a child process, and then return without restoring anything. Any test that runs after them inherits a stale critical or noncritical version, so results depend on execution order. The fix is to call Releases() with no arguments at the end of those tests. A shared fixture reset is an option, but it would touch tests that never change the table. One caveat: if an assertion fails before the trailing call, the table stays dirty. A Try/Finally would cover that, but the other tests set their own rows up front through Releases, so a dirty table after a failure is acceptable.

UpdateLaterStartsTheModuleProgram currently only runs Academics and checks for times.exe. I want it to loop over the four modules with their executables: Admissions to NAVSovereign.exe, Academics to times.exe, Examinations to Examination.exe, and Feedback to feedback.exe. For each one it should assert that Child.Run returns 3, that the output reports updater=False, and that exactly one matching process was started. That process then gets killed so the next iteration's Started lookup stays single. I still need to confirm that 3 is the exit code the child harness reports for this path.